Every time the blurred background is rebuilt, a new full-screen render texture is created and the previous one is never freed. Repeated use steadily leaks GPU memory. The blur should keep working exactly as now, but old textures must be cleaned up.

Right now CoBuildAndActivateBlurTexture allocates a fresh RenderTexture at AspectUtility.screenWidth by AspectUtility.screenHeight into a local, hands it to BlurMaterial's _MainTex and to BlurTexture.mainTexture, and then drops the reference. Unity does not garbage-collect render textures in any way that reliably frees their GPU memory, so each activation leaves another screen-sized texture allocated. I could try to reuse a single texture, but the screen size may change between calls, so recreating it is simpler. I will keep the texture in a field on the component and release the previous one before making the new one.

Before releasing it, I have to handle the case where the camera is still rendering into the old texture. If mThisCamera.targetTexture still points at it, I clear that first, then call Release and Destroy. The coroutine probably sets targetTexture later on, so this guard matters when a rebuild starts while the camera is still targeting the old texture. The material and BlurTexture are reassigned right away, so they never keep a destroyed texture. OnDestroy could also free the last texture, which is worth a look. A test should call the build repeatedly and check that the count of live RenderTextures stays constant.